The NAV incoming-invoice view no longer lines up with how item pairing and second-level (skip) handling now work. Invoice lines and receiving lines are paired without regard to whether the receiving source matches the invoice's source, whether prices can be compared, which batch the selected invoice belongs to, the saved link, or which lines are skipped. Skipped lines are recognised by an older field-by-field identity. The result can be wrong pairs, lost match kinds, and wrong skip marks. Pairing and skip marks should follow the current rules, so that the "differing items" filter and the row ordering are reliable.

Right now, when the view refreshes item matches, it marks each invoice row as skipped by testing the stored skip entries with `NavKihagyasAzonosito.EgyezikASorral` against the row's `Sorszam`, `ForkintositotSorszam` and `TartalomAzonosito`. It then builds `tetelParok` with `NavTetelParosito.TetelPárok(bal, jobb)`. That call only sees the two row arrays. The method already computes `azonosForras` (a single source equal to `bevetelezesTetelForras`), and probably `arOsszevetheto` near it, yet neither value reaches the pairing. Skipped rows are handed to `Jelol` only at the end, as a marking step. They play no part in deciding the pairs.

The skip check should compare each entry `k` directly with `NavMasodikSzintKezelo.Kihagyas(sor.Tetel)`. Skips are stored through the second-level handler, so the same function has to produce the key on both sides, or a skip can stop matching its row. In the normal branch the pairing should go through `NavTetelParosito.Egyeztet` with the invoice, the selected `NavSzamlaKivonat`'s `KotegIndex` (null when the selection is not a kivonat), `azonosForras`, `arOsszevetheto`, `kapcsolat`, and `kihagyottIndexek`. The pairing itself then leaves out skipped rows, so `Jelol` only needs `bal`, `jobb` and the pairs. The historical-document shortcut keeps its place and falls back to the same call.

In the branch that first drops `kihagyottBalIndexek` and pairs only the remaining rows, I use `Parok` with an empty skip set, because skipped rows are already gone from the input. The remap back to full indices is the subtle part. Today it builds a fresh `NavTetelPar(bal, jobb)`, which throws away any other data on the pair. The new "differing items" filter reads `p.Egyezes` to keep only pairs that were not matched on product identity. A rebuilt pair would lose that. So I use `p with { Bal = ... }`, which keeps every other field. Unpaired entries stay at -1, and only indices of 0 or more are mapped through `marad`. The `!` on `kihagyottIndexek` assumes it is set on this path. I still need to check that it cannot be null when no skips exist.

Several smaller fixes go with this. `Tetelsorok()` now exposes `Jobb`, so every `.jobb` access changes; `FrissitUresTetelhelyeket` already uses `Jobb`. `MutatSorSzerkesztoHibat` takes a second argument, and here I pass null. The other callers still need a look. The edit check uses `bevetelezesTetelLista.Items is IEditableCollectionView { IsEditingItem: true }`, probably because the property is only reachable through that interface. The result tuple of `ElsoBevetelezesiArHiba` renames `Üzenet` to `Hiba`, so anything reading the old element name must be updated.

A few edge cases matter. `SelectedValue` may be null or a different type, in which case `KotegIndex` is null. The historical shortcut may return null and has to fall through. Pairs with `Bal` of -1 must not be indexed into `marad`. The filter helper already checks bounds on both indices, and the ordering helper checks `Jobb` bounds and that `Bal` is not negative, which protects them from stale pairs.

Tests should pin down four things. Remapped pairs keep their `Egyezes` and point at the correct original invoice rows when some rows are skipped. A row whose skip key comes from `NavMasodikSzintKezelo.Kihagyas` shows as skipped and is absent from the pairs. When the sources differ, pairing still excludes skipped rows. The differing-items filter shows only non-product pairs, and receiving rows sort by their partner's invoice row, with unpaired rows at the end.